In the subsea equipment cost breakdown, the three line items under the "Topsides equipment" group title are quantified as dimensionless counts: the DEH power control unit, the EHTF power control unit and the multiphase pumping process control module. These topside modules are meant to be estimated by weight, so a unit rate applied to a plain count gives figures that make no sense and cannot be compared with other weight-based items. Each of these three rows should carry a large-mass quantity unit, so users enter weights and unit rates apply per unit of mass.

Right now each of the three topsides line items is added to qcvalNode_subSeaEquip as QCostValueType.UnitRateQuantity with QUnitCategoryID.Dimensionless. That makes the quantity a bare number, so the rate is effectively per item. The need is that these control units and the MPP process control module are estimated by weight. The unit category passed to AddLineItem is probably what drives the displayed and converted quantity unit, so the category is the right thing to change.

I'm changing only the unit category argument, from Dimensionless to MassLarge, on those three rows. Keys, display strings, value type and IndentLevel = 1 stay as they are, so lookups by key and the layout under the "TopsidesEquipment" group title are unaffected. The group title itself stays dimensionless because it holds no quantity. The PlatformControlsAdditional row above also stays dimensionless. I'm not adding a new value type or a separate weight field, since UnitRateQuantity already pairs a quantity with a rate and only the unit of that quantity is wrong.

Quantities stored earlier as plain counts will now be read as large-mass values. I still need to check how saved projects and the default data for these keys behave, including any seeded unit rates, and whether a migration or a note is needed. The freight line below is a percentage of the "SubTotalEquipment" subtotal, so its total will move with whatever these rows now produce, but its definition does not change. A test should confirm that each of the three keys reports the MassLarge category and still sits at indent level 1. It should also check that quantity times rate feeds the equipment subtotal as before.